Choosing the "76x76" paper size does not work. The output falls back to A4 dimensions and gets an empty paper name. Choosing 76x76 should produce a 76 by 76 page with the name "76x76", the same way every other listed size already works.

The switch on iPaperSize maps indices 0 through 17 to a paper name and a width and height. Index 18 is the "76x76" entry in the list, but it has no case. It therefore keeps the A4 defaults (827 by 1169) set before the switch and leaves sPaperName empty. The comment above the switch says this outright, so the gap is known, not accidental. The fix is a case 18 that follows the 76x38 pattern: name "76x76", width 76, height 76. I'll also update the comment so it only says that -1 (nothing selected) keeps the A4 defaults.

I'm keeping the switch instead of moving to a lookup table. One missing entry doesn't justify restructuring, and a switch matches the file's style. The list's order should probably be checked to confirm "76x76" really sits at index 18. A test should pin down that index 18 gives 76 by 76 with the right name, that 17 still gives 76x38, and that -1 still gives A4 with an empty name.